Booking modifications go wrong in three places. The block-field query always filters on R_No, even when that filter should not apply. The FO_ROOM_POS cleanup DELETE runs again on every pass of its loop. The arrival date used for promotions depends on the server's regional settings. Modifications should match the right rows, clean up once, and read day and month correctly on any culture.

Three narrow fixes go in this method. The WHERE clause for the block fields always appends "R_No = wsPmEno AND". That should only narrow the match when W3_IND is 1; otherwise the query should match on Company_Id and Reserve_No alone, so I will make that clause conditional. The DELETE of Trn_Ind 6 rows from FO_ROOM_POS sits inside a loop indexed by z and runs on every pass. I will run it only when z is 0. Probably later passes would otherwise remove rows an earlier pass just wrote for the same block. I keep the command text assignment as it is.

For promotions, crArrival.ToString() with "-" replaced by "/" depends on the current culture. Both the day/month order and the separator can vary, so splitting on '/' is unreliable. Instead I format it with an explicit pattern under the invariant culture: dd/MM/yyyy when IsDBool is set, MM/dd/yyyy otherwise. The existing split and two-digit year trim still apply, since index 2 is now always a four-digit year. Tests should cover both IsDBool settings under a non-US culture. They should also cover the block query with W3_IND 1 and not 1, and a multi-pass loop where the DELETE runs once.